The launcher looks up the game folder through a resource entry called `gameDirectory1`. The trailing "1" is confusing and reads like a leftover duplicate. Rename the resource to `gameDirectory`. The launcher should keep its current behaviour: it checks that the client and patch files exist before enabling Play, then starts the client from the same folder. Only the name should get clearer.

Right now the Play check builds two paths from the application base directory plus `Properties.Resources.gameDirectory1`. One is the client executable, `gameAppWoW`. The other is the patch file, `gamePatchName`, which sits inside the subfolder named by the `gameDir` app setting. The launch code uses the same resource to build `FileName` for `Process.Start`. The generated resource accessor reads the string with the key "gameDirectory1". Nothing is broken. The name is just misleading, as if a second directory entry existed somewhere.

I'm renaming the accessor and its key to `gameDirectory` and updating all three uses in this file, so the existence checks and the launch path stay consistent. I'm not adding an alias. That would keep the odd name alive. The accessor reads by key through `ResourceManager.GetString`, so the entry in the .resx resource file has to be renamed to match. Otherwise `GetString` probably returns null and `Path.Combine` throws. I still need to search the project for any other reference to `gameDirectory1`. A manual check should show Play enabled when the client and patch files are present. It should show Play disabled when either file is missing, and the client should start from the renamed directory.